The routine that deletes the old SELECT_FIELD.XML during install keeps the full file path in a local variable named just `p`. That name says nothing about what it holds, which makes the method harder to read and review. I'd like the variable renamed to something descriptive that fits the naming style used elsewhere in the install library. Behaviour must stay exactly as it is.

At present the method builds the path from `sInstallFolder`. It collapses doubled backslashes and trims any trailing backslash, then combines the result with `Files\SELECT_FIELD.XML` and stores it in `p`. That variable is used to check whether the file exists, to log, to reset the attributes to Normal so a read-only flag does not block deletion, to call File.Delete, and to log again. A one-letter name is a weak fit for a value used that many times, and it breaks the Hungarian-style prefixes the code already uses, such as `sInstallFolder`. I'm choosing `strXmlPath` because it describes the contents and follows that prefix convention.

This is only a rename. Every use of `p` has to change together: the File.Exists check, both WriteLog messages, SetAttributes and Delete. The path construction, the early return when the file is missing, the swallowed exception around SetAttributes and the log text all stay as they are. No test should change behaviour. An existing test, if there is one, that deletes a read-only file and skips a missing one should still pass.